Creating a reminder from the reminder dialog can fail while the invoice is loaded or rendered to PDF. When it does, the exception escapes, and the wait cursor may be left showing. The failure should instead be logged and reported to the user in a readable, translated message.

Right now the reminder is built by constructing a FactObject for m_invoice.id as an outgoing document, wrapping it in cToPDF and calling pdfFunc with the euro-form settings. The cursor is set to WaitCursor first and reset to Default afterwards, with nothing handling errors in between. So any exception from loading the invoice, building the PDF or the printing step escapes the handler. It skips the cursor reset and probably surfaces as an unhandled exception dialog.

I'll wrap the three creation steps in a Try/Catch. The catch records the exception through Main.err.appendError and shows a MessageBox, both using the same translated text "<Error while creating the reminder>", which follows the app's usual logging and translation pattern. Because the catch swallows the exception, the cursor reset after the block runs even on failure. The translation entry probably needs adding to the message tables. A test should force FactObject or pdfFunc to throw, then check that the error is logged, the message appears and the cursor returns to Default.